The seeking, shooting enemy has three movement and sight bugs. It throws an error when its line-of-sight ray toward the player hits nothing. While stunned, it is only slowed if it is already faster than its normal top speed, so a stunned enemy can keep moving at up to full speed. When dodging, it treats an open side with nothing to hit as having no room, so it steers toward walls. Each case should behave sensibly.

The line-of-sight check in SeekshotEnemy casts toward the player and calls playerCheck.collider.CompareTag("Player") directly. A Physics2D.Raycast that hits nothing returns a hit with a null collider, so this throws. That can happen when the player is outside the layers in playerCheckLayerMask. I'll test the hit itself before reading the collider, so a miss simply means no line of sight. The velocity limit has a similar gap. The outer guard compares against maxVelocity. The stunned branch inside clamps to maxVelocity / 2, but it is only reached when speed is above the full cap, so any stunned speed between half and full is never cut. I'll make the guard's threshold depend on enemyControl.stunned so the halved cap actually applies. The non-stunned path keeps its maxVelocity threshold, and I'll reword the comment to match.

For avoidance, a right or left ray that misses has distance 0. The bias toward the longer ray then picks the blocked side. The fix is to treat a miss as infinite distance. If both rays miss, both distances are equal and the strict comparison fails, so avoidDir probably keeps its previous value. The other enemy scripts share these patterns and need the same treatment. Tests should cover four cases: a ray that misses gives lineOfSight false without an exception, a stunned enemy between half and full speed gets clamped, a non-stunned enemy at that speed is left alone, and the enemy steers toward an open side.